The catapult's fire state stops compiling now that the snapper holder no longer lets outside code reach its snapped-object list or its release wrapper. Firing has to keep working as before: every stone loaded in the catapult goes ballistic and leaves the holder.

CatapultFireStateBehavior looks up the SnapperHolder on the animator's own GameObject or among its children. It walks the holder's public m_SnappedObjects field from the last index down to zero. For each non-null Snapper it gets the BlazingStone, calls SetBallistic, and then calls ReleaseWrapper. The holder's API has been reworked: other holders now reach their snapped objects through GetSnappedSnappers() and override a public Release(Snapper). So this behavior should use those too.

I keep the reverse loop, because releasing probably removes the entry from the list. Going backwards means no element gets skipped. I call GetSnappedSnappers() each time rather than caching it, which fits the list shrinking as stones leave. The null check and the surrounding try stay as they are. Whether Release does everything ReleaseWrapper used to do still needs a look. A test should fire with two or more loaded stones and check that each becomes ballistic and the holder ends up empty.